A few private names in the plugin code are misspelled. The Facebook like-page check stores its pending callback in a field named "chek" instead of "check", and the advertising tracking code has a key constant named "PEFFIX" instead of "PREFIX". The typos make the code harder to read and search. They also leak into the tests, which refer to the callback field by its name as a string. The names should be spelled correctly everywhere they appear. Behaviour must not change, and values players have already saved must still be found.

Today `isLikePage` stores the caller's callback in `m_chekLikePageCallback` and then calls `FB.API`. `resultIsLikePage` reads that field on every path. The null-response path and the matched-page path call it and clear it, then return early. The error, cancelled, unmatched and empty paths call it with false and rely on the shared clear at the end of the method. So the field name appears in many places in one method. The tracking class builds its PlayerPrefs keys by concatenating `KEY_PEFFIX` with the tracking code, in both `setTrackingInitializate` and `getTrackingInitializate`.

Nothing is broken at runtime. The only problem is the spelling. I want to rename the field to `m_checkLikePageCallback` and the constant to `KEY_PREFIX`, and touch nothing else. I considered a broader cleanup. One option is pulling the repeated "call with false if set" blocks into a helper. Another is fixing other odd names in the same files, such as `Initializate`. But that mixes a behaviour-neutral rename with restructuring. The public method names are also part of the plugin's surface, so callers would have to change. I keep this to private identifiers only.

The risky part is that the test helper `likes` in the test class passes the field name as a string, "m_chekLikePageCallback", to `answer`. That probably looks it up by reflection. A plain compile would not catch a stale string there. The test would break at runtime, or quietly stop exercising the callback. So that string has to change along with the field. `nameof` will not help from the test side, because the field is private. It is worth searching the whole project for any other string or serialized reference to either old name, and I still need to check that.

For the tracking constant, the name changes but its value stays "tracking_". The PlayerPrefs keys written by `setTrackingInitializate` and read by `getTrackingInitializate` are therefore identical before and after. Players who already have a flag saved keep it, and no migration is needed. If the value had also been touched, every tracking flag would reset, so I have to keep it as it is.

For tests, the existing `likes` helper should still find the renamed field. The like-page tests should still see the callback invoked with true when the returned id matches `pageId`, and with false on the error, cancelled, empty and non-matching responses. They should also see the field cleared afterwards, so a stale callback cannot fire twice. A tracking test that sets a flag and reads it back shows the key format is unchanged.